When automation takes a schedule it has just received and sends it back to traffic, the message often fails to get through. Examples are a schedule with no channel, an event that has a transition but no video pattern, an event whose start is a UTC time rather than a timecode, a non-primary event with more than two offsets, and a schedule with no events. These are ordinary inputs, and each should arrive at traffic as the SDK holds it. An absent channel name should read as an empty string, and extra offsets should be dropped rather than break the message.

Today the schedule converter assumes more than the messages guarantee. In ToSDK it reads schedule.Items.Length directly, so a schedule with no items fails. When there is no channel it sets the channel fields to null. When there is a channel, it reads Name[0] and Description[0] before it checks the array lengths, so empty arrays fail too. OffsetToSDK loops over every BXF offset but writes into an array with two slots, so a third offset runs past the end. SetTimecode is documented as requiring a non-null timecode, and an event whose start is a UtcDateTime carries no timecode. That is probably what breaks the trip back out.

The fixes follow what the code already does. ScheduleName already falls back to string.Empty, so I make the channel fields do the same rather than stay null. Callers then see "" whether the channel is missing or its names are empty. OffsetToSDK documents that the result always has two slots, so I keep that shape and stop reading after the second offset. Throwing would reject messages that are otherwise valid. A null timecode in SetTimecode leaves the start as it is, which keeps the UTC date. A schedule with no items yields no events. The transition case, an in-type with no video pattern, probably needs the same null tolerance in the event-data conversion, and that still needs a look.

The edge cases I care about are these. A Channel whose Name array is empty or holds a null Value. A UTC start that SetTimecode is asked to touch; a unit test should check that the date stays 2026-12-15. An offset with no OffsetTime still gives an empty string. An entirely default SDKSchedule converted to BXF and back should give zero events.

For the integration test, I give the ScheduledEvent helper an optional data argument placed inside EventData after StartDateTime. It defaults to empty, so existing calls stay the same. The first event gains a Transitions block with only a Cut in-type. The schedule Automation already received goes back out through SendSchedules, and I collect what Traffic gets through OnSchedules.

Each echo should pin down specific things. For the returned schedule, ChannelName is "", the first event's VideoTransitionInType is Cut, and the third event's start date is still 2026-12-15. A separate message sends a NonPrimaryEvent with three identical offsets, and its echo should hold exactly two "00:00:01:00" entries. Finally, sending a new SDKSchedule should bring back one with Length 0. I use a blocking collection with a timeout so that a dropped message fails the test instead of hanging it.